The scan test helper that runs a scan with a scan action is order-dependent. The scan worker starts before the scan-start signal is given, so whether the first scan counts as action-started depends on timing and on signals other tests leave. It should be deterministic.

Right now ScanUntilAsync creates the worker through ScanWorker.CreateWorker and only then calls ScanWorker.SignalScanStart when scanAction is set. The worker is already running when the signal arrives, so there is a window in which it can make its first decision without it. It might start a scan without the action, or take a signal another test left behind and then see ours as a second one. The test comment assumes a leftover signal "is the same one", but that only holds if the signal is already set before the worker looks. The test's outcome then depends on scheduling.

The fix is to move the signal ahead of the worker's creation, so the worker sees it from its very first check. I'd rather reorder these two steps than add waits or try to clear leftover signals, since other tests probably leave the signal set anyway. Setting the signal is presumably idempotent, so a leftover and ours merge into one. I'll reword the comment in the test to explain this ordering. The scanAction test should still pin down that the action starts exactly the first scan.